When an object such as a credential or person is edited or deleted elsewhere while a different node, for example a folder, is current in the tree, its node keeps the old name or stays after deletion. The tree should reflect the change without the user losing their selection.

Today NodeObserver passes a notification to its node presenter only when the tree's current node is of that presenter's kind. That means a folder of its kind for an added object, or the object's own node for an edit or delete. Any other edit or delete is dropped. That was the fix for the presenter reading a folder's node as an object's and showing a data error, but it leaves the renamed credential's node with its old caption. I don't want to make the presenter read a node that isn't current, because its state machinery works on the focused node. Instead, for non-Added events, I remember the current view type and id, call ChangeFocusedNodeToSpecifiedView with _presenter.ViewType and the key so the presenter reloads or removes that node, and then focus the original node again if there was one.

The person tree presenter has to reread its data through CurrentState.UpdateViewFromDatasource on edits and deletes, since it probably doesn't today. The UI test should check that the other credential's new caption appears, that the focused node is still the root schedules node, and that no error is shown.